Saving a differential leucocyte count from the DLC entry screen fails, because the cleanup step that runs before the insert refers to a year column that tblpathreport does not seem to have. The save should succeed and leave exactly one DLC row per report and year. Saving twice or reloading the report must not duplicate it.

Before inserting, LabDLC deletes any existing 'DIFFERENTIAL LEUCOCYTE COUNT' row in tblpathreport for the same nRepId and year, so each report keeps one row for this test. That delete filters on nfiyear. The table probably names its year column nYear, so the statement either errors or removes nothing. Either way the save breaks or repeated saves pile up rows. I'll rename the column in the filter to nYear and leave the rest alone: the SqlText quoting, the test name and the fld1–fld11 layout. I still need to check that the insert right after it, and the code that reads these rows back, use nYear too. Otherwise the delete and the insert would disagree about which year a row belongs to.

A test should register a patient with CBC, SUGAR and DLC, enter the DLC and save twice. It should then assert three rows in TblPathReport, fld6 equal to 4800 for 8000 × 60%, and that reloading brings back 60 for the DLC row.